The settings tests cover only the default start and the width offset in the settings file. Nothing checks that a settings file already on disk is honoured on a later start. That file may set a different main key, a width offset and a list of favourites. We want a test showing that the old F12 key then does nothing, the configured key opens the menu at the stored width, and the stored favourite shows up under Favorites.

The present test class has a test asserting that the main menu draws "=== Animation Viewer | MAIN MENU (width offset 200)" with "> Browse Animations". Its name and set-up are not in view here, so I do not assume what it covers beyond that. What is missing is a case where the script starts against a settings file that was written beforehand. I write AnimViewerSettings.xml by hand with MenuWidthOffset 50, MainKey F11 and a single favourite. I do not round-trip it through the serializer, because the point is to prove the script reads the on-disk format the user would edit. Then I call host.Start().

The test should pin down three things. First, F12 no longer opens anything, so the frame is empty. Second, F11 opens the main menu at width offset 50. Third, from the browser chooser, two downs and accept reach FAVORITES, where the stored "random@arrests idle_2_hands_up" is highlighted. I drive the controls with FrontendAccept and FrontendDown, so I need the static import of GTA.Control, as the new browse and main-menu test files do.